The test comments in the world-save tests still open with internal job numbers ("Jobs 11, 12 and 6", "Job 11"). Those numbers mean nothing to a reader of the tests. The comments should just describe the behaviour each test checks, in line with the other test files.

Two comments in WorldSaveTests begin with job references. One is above the autosave/Continue test, which says the unit comes back where it was saved and each proto's count stays the same. The other is above NoAutosaveWhilePaused. The prose that follows each reference already explains the behaviour fully, so the number is noise that ties the test to a tracking list a reader may not have. The same cleanup is happening in LogicPromptTests and CombatGameOverTests, so I keep the wording consistent: drop the prefix, capitalise the next word, and leave the rest of each sentence alone.

I considered moving the job numbers into trait attributes instead. Nothing in these files uses such attributes, and that would be a different change. The other files changing alongside this one probably need the same look for leftover "Job" prefixes. Only comments change, so the test code and its behaviour stay as they are. No new test is needed, only a build and run to confirm nothing else was touched.